The project's namespaces are being flattened: shared code now lives in top-level namespaces such as Core and Enums rather than under DraviRia. The delegates file also lacks the toggle, flash, camera and camera-session handler types that the UPC scan view models raise events with. So the build breaks. It needs to compile again against the new layout.

This delegates file sits in DraviRia.ViewModels and pulls in DraviRia.Core. Core and the enums now live in plain top-level namespaces, Core and Enums, so that using no longer resolves. The scanning view models also use delegate types this file does not declare. For example, BaseUPCScanPageViewModel has a static event OnToggleValueChange of type ToggleValueChangeEventHandler. Those types probably used to be nested in, or imported through, something the cleanup dropped, such as the old static import of BaseScanUPCViewModel.

My plan is to point the usings at Core and Enums. Then I declare the handlers here next to the existing ones: an int toggle value, PhoneFlashType, PhoneCameraType, two bool camera-visibility variants and a bool camera-session one. PhoneFlashType and PhoneCameraType come from the new Enums file, which is why that using is needed. I am leaving the namespace as DraviRia.ViewModels so callers don't move. Every subscriber's signature still needs checking against these declarations, and the real test is that the solution builds.